The numeric input should write its bound value back as text the way it parses it: in the invariant culture, not the user's, and decimals without trailing zeros or exponent notation. Min and max range checks must also work for every numeric type it binds.

This class already turns typed text into a value and returns true on success. There is no matching path from a value back to text, and no common way to compare a generic TValue against minimum and maximum bounds. Calling ToString directly depends on the current culture, which can break round-tripping with a parser that is probably invariant. A decimal would also keep its trailing zeros. I'll add a Format that returns empty for null. It writes a decimal through the DecimalFormat pattern, which should be checked to confirm it drops trailing zeros and exponent. Other IFormattable values use the invariant culture, and plain ToString is the last resort.

For range checks I'll convert int, long, short, float, double and decimal to a nullable double rather than write generic arithmetic. A boxed nullable with a value matches its underlying type, and a null one matches nothing. Casting a very large long or decimal to double loses precision. That seems acceptable for bounds but is worth noting. The component probably still needs to call these. Tests should cover 1.50m formatting as "1.5", a comma-decimal culture, null becoming empty text and a null comparable, and an unsupported type becoming null.